When a project has no video yet, document change notifications are dropped, so the lists and info text stay stale after media is added. Separately, picking a video format preset can start a transformation before the new format reaches the collection. Both should update reliably.

Right now OnDocumentChangedUIThread returns early whenever OutputDocumentState is SmartDocumetState.Empty. An empty project is exactly the case where the first media arrives, and that notification gets thrown away, so lists and info text are only rebuilt from later changes. I want notifications handled in every output state. I'll keep an early return only for a null Document, which is still meaningless to process. The rest of the handler still needs a look to make sure it copes with a document that was previously Empty.

In the preset path, assigning VideoSettings = selectedVf only queues the change on the dispatcher. The transformation can therefore begin with the old format. I'll call CommandHelper.SetVideoSettings(selectedVf) instead, which is probably the synchronous setter; I should confirm it doesn't re-enter the queued path. Tests should check that adding media to an Empty project rebuilds the lists, and that the collection holds the chosen format right after a preset is selected.